Skill checks in the target hit handling use bare numeric indices into the skill array, such as 1 and 4, and the mineral popup is created with a literal 0. It is unclear which skill or item each number means, and that invites mistakes when skills are reordered. The checks should read by name with no change in behaviour.

When a target takes damage, it checks GameManager.Instance._SKILLS[1]._DOING to set the energy-rate flag. It checks _SKILLS[4]._DOING to drop a random mineral payout, spawning a Treasure initialized with 0. The comments say "skill 1" and "skill 4", so a reader has to know the slot order to follow the code. The same magic-index pattern runs through Marine, Skill, Skill5 and the attendance reward switch in GameManager. I am naming them all together so the whole codebase uses one vocabulary.

I cast the existing SkillType values to int for the array index rather than changing _SKILLS to a dictionary. That keeps storage and serialization as they are. Slot 1 becomes DropShip and slot 4 becomes Drilling. The treasure's 0 becomes (int)Item.Mineral. The key risk is a mapping error, so I need to check that the SkillType and Item ordinals really are 1, 4 and 0. A test should pin those enum values, so that hits during each skill still set the flag and pay minerals exactly as before.